On the results screen, the local variable that holds the share of installed memory covered by the test is named installedGiB. It actually holds a percentage capped at 100, not a size in GiB. The comment above it even has to point out that it is "not GiB". The name misleads anyone who reads or edits the summary code, and could lead someone to format or compare it as gigabytes. Please give the value a name that says what it is. The displayed text and the numbers must stay exactly the same.

The value is computed from _preDiag.TotalInstalledBytes and _summary.TestedBytes. If both are above zero, it is TestedBytes divided by TotalInstalledBytes, times 100, clamped with Math.Min to 100.0. Otherwise it is 0.0. So it is a percentage of installed memory. It is only ever printed with the F0 format followed by "%", in two strings: coverageLine, and the success message in TxtPatDesc.Text. Both strings are guarded by _summary.CoveragePercent > 0. The behavior is fine. The problem is the name installedGiB, which suggests a byte or GiB quantity. The comment has to correct it with "not GiB", which shows the name is working against the reader.

I'll rename it to coveragePctOfInstalled. That matches the existing CoveragePercent wording on the summary and makes clear which base the percentage is taken against, since the UI also shows a free-memory percentage next to it. I'll drop "not GiB" from the comment, because the new name makes that clarification unnecessary. The rest of the comment stays: the 12-of-16 GiB example giving 75, and the note that zero byte counts keep it at 0 to avoid dividing by zero. I'm not changing how the value is computed. Moving it onto the summary object as a property could be cleaner, but it's outside this small, local cleanup.

Both uses are inside the same method, and the variable is local, so I only need to update those two interpolated strings. I should search the method for any other reference to installedGiB before I finish. Since nothing visible changes, a test would only need to check that the coverage line and the success description still print the same rounded percentage. With 12 GiB tested of 16 GiB installed, both should show "約 75%". The value should be capped at 100 and should be 0 when either byte count is zero.